Token validation always loads its OpenID Connect discovery document from one fixed Microsoft endpoint, so the service cannot be pointed at a different tenant or a test issuer without rebuilding. If that document cannot be fetched, the error also escapes the validation's error handling. The endpoint should be configurable, with today's endpoint as the default, and fetch failures should be handled like any other validation failure.

Right now the method sets stsDiscoveryEndpoint to a literal URL. It builds a ConfigurationManager<OpenIdConnectConfiguration> and blocks on GetConfigurationAsync before the try block begins. The try only covers the JwtSecurityTokenHandler.ValidateToken part. So a network or metadata error while loading signing keys is thrown straight out of the method and never reaches the existing catch. I'll read an appSetting named StsDiscoveryEndpoint and fall back to the current literal when it is missing. That way existing deployments behave exactly as before. I'll write System.Configuration.ConfigurationManager in full, to keep it visibly distinct from the identity-model generic ConfigurationManager<OpenIdConnectConfiguration> used here. Then I'll move the try up so it also covers the configuration retrieval and the building of TokenValidationParameters. The catch itself stays as it is, but I should check what it does so that a discovery failure ends up where I expect.

One edge case: the fallback uses ??, so only a missing key falls back. An empty string would be used as the endpoint and fail, now inside the try. A test should check two things. With the setting absent, the default endpoint is used. With the setting pointing at an unreachable endpoint, the failure goes through the catch path and does not escape the method.